Dragging a rotate handle on a selected item's focus view moves the item around the artboard when it should rotate it. The handles need to turn the item around its pivot so that rotation is usable from the artboard.

RotaterPoint implements only IBeginDragHandler, IDragHandler and IEndDragHandler. In Unity's event system, a pointer-down event bubbles up to the first ancestor that handles it. The focus view also carries ItemDragAndDropper, so it probably takes the press and becomes the object the drag goes to. The rotater's own drag handlers then never get a turn, and the item is moved instead of rotated. My fix is to implement IPointerDownHandler on RotaterPoint with an empty body. Once the handle takes the press itself, the event stops at the handle and the drag goes to its own handlers. I prefer this to adding a guard inside the drag-and-drop code that checks whether the press started on a rotater. That guard would tie the focus view to its handles, while an empty handler keeps the rule local to the handle. A short comment will explain why the method is empty.

The scene builder also has to create the four Rotater children at the corners, each with its Direction set. Only then does a test have a real handle to drag. That test should drag the handle through a quarter turn around the item's position. It should then assert that Rotation is about 90 degrees. If the item moved instead, the rotation would stay far from 90 and the test would fail.